The manual control plugin carries small redundancies. One method stores a value in a temporary only to return it. The joystick button tooltip repeats the "Enable/Disable joystick control over mavlink" caption as a literal instead of sharing one definition with the button text, so the two can drift apart. This should be tidied without any change in behaviour.

The settings deserializer puts the result of `serializer.Deserialize(reader) as MavlinkJoysickSettings` into `returnValue` and then returns it. The local adds nothing, so I return the expression directly. The tooltip on `tsButton` is assembled from the RC-lost note, the joystick note, the caption literal, and the last Roll/Pitch/Yaw values from `_mav_joy_worker._maual_control_last`. I want the caption to come from a single class-level string, `TOOL_STRIP_TEXT`, followed by "\r\n". The button's own caption should probably use the same string, so changing the wording in one place updates both. I still need to check that the string's text matches the current literal, or the tooltip will quietly change.

The same tidy-up covers the other files. In the `OnPaint` override I pass `e.Graphics` straight to `DrawIndicator`. I also drop the `(int)` casts in the axis mapping. `scaleJoystickInput` returns `ushort`, and C# promotes it in float or int arithmetic anyway. `axisState` is a `short`, which promotes to `int` when 128 is subtracted. So all the results stay the same. A test should pin this down: a deserialization round trip, the tooltip's caption line, and the axis examples in the comments, where 528 gives 31 and a centred throttle of 512 gives 500.